When a resident raises a panic, the service picks up the first unit it finds for that user, no matter which residence that unit belongs to. A resident who owns a unit in some other residence can therefore get through the "no property here" guard for a residence where they own nothing. Guards there may then be alerted with unit details from elsewhere. A panic should only go ahead when the user has a unit in the residence named in the request. Otherwise they should get the existing refusal message.

Right now InsertPanic looks up the user's unit by filtering Units only on User.UserId and then taking FirstOrDefaultAsync. The request's ResidenceId has no effect on that lookup. Any unit the user holds in any residence makes userunit non-null, and the panic flow carries on. That is the whole cause. The refusal "Lo siento, no tienes una propiedad en la residencia" is meant to be about the requested residence, but the query never asks about it.

The fix I want is small: add the unit's ResidenceId to the same predicate, compared against Guid.Parse(request.ResidenceId). I could fetch every unit the user has and pick one in memory. That would fetch extra rows and leave the ownership check split across two places. Keeping it in one query means the null check still decides the refusal. A resident with units in several residences now gets the one that matches the request. The parse follows the pattern already used for request.User, and I'm not changing how a malformed id is handled.

The tests have to follow. The happy-path test creates its Unit with no ResidenceId, so I need to set it to the test residence or that test would start failing. The no-unit test should be renamed and made sharper. It should give the resident a unit in a separate "elsewhere" residence, send the panic against the first residence, and assert the refusal message. That pins down exactly the case the old query let through.